The well-test loading code no longer lines up with the shared field-type enumeration. The routine that prepares the insert template for the CumulativesandPressures table still refers to the type members by their old names (Text, Date, Double), and the same mismatch turns up elsewhere, for example in the PHDWin export and the unit-conversion calls. The project should build and load well tests exactly as before, with every field declared under the enumeration's current naming, so the loader keeps writing the same columns with the same default values.

Right now the function builds a SqlInsertion aimed at CumulativesandPressures and registers twenty fields with placeholder values. Run and Name are text, DatePoint is a date set to Now, and the rest are doubles, mostly 0.0. UptimeFraction, ReservoirOrInPressure and OutPressure start at 1.0. Each type is given as FutureDataType.Text, FutureDataType.Date or FutureDataType.[Double]. The comments say PopulateInsertStringForWellTest overwrites the date, cumulatives, rates, pressures and choke for each record, and that UptimeFraction stays at 1.0 because index 14 is never set.

The problem is the naming. The type members are being moved to a prefixed form: ftString for text, ftDate for dates and ftdouble for doubles. Companion code moves the same way. The PHDWin export changes over, and ReportViewer and EditNodeForm switch PhysicalQuantityList and UnitsSystem members to ftLiquidRate, ftGasRate, ftField and similar. Once the old names go away, this file stops compiling until its references follow. The fix here is a one-for-one substitution: Text becomes ftString, Date becomes ftDate, and Double becomes ftdouble.

I could try to keep the old member names alive as aliases so this file needs no edits. But the other call sites are moving to the prefixed names, so carrying two names for each value would only invite drift. A straight rename keeps all the code on one vocabulary. I also leave the field names, values and order exactly as they are, because the populate step works by index. Reordering would silently break the mapping the UptimeFraction comment depends on: UptimeFraction must stay the fifteenth field, index 14.

A few details need care. The brackets around Double were there because Double is a VB keyword. With ftdouble they are no longer needed, but they do no harm, so keeping them is fine. VB is case-insensitive, so ftdouble resolves whatever casing the enum declaration uses. The DatePoint field is the part worth a closer look. In the PHDWin export, the old DateTime member also maps to ftDate, so the new date member seems to cover both meanings. I should check how SqlInsertion formats an ftDate value, to confirm that a time-of-day component from Now, or from the real test dates, is handled the same way the old Date member handled it. The default for the Run field is runID and stays typed as text.

Beyond this file, every other reference to the old FutureDataType, PhysicalQuantityList and UnitsSystem member names still needs a search across the project, including any callers outside the files already touched. The rename should be finished everywhere in one go so the build is consistent.

A test should build this insertion template and pin down several things: that it holds twenty fields in the same order and with the same names, that Run and Name are typed as strings, that DatePoint is a date and everything else is a double, and that the defaults (0.0, with 1.0 for the three uptime and pressure fields) are unchanged. A round trip through PopulateInsertStringForWellTest that writes one well-test record and reads it back would confirm that the date and numeric values still land in the right columns.